The form data provider calls the header, detail and choice insert procedures through SqlHelper.ExecuteReader and then drops the returned reader without closing it. Those readers stay open on the shared connection. Every insert should release its reader as soon as the call returns, so that later commands on the same connection are not blocked by a lingering open reader.

Each of the three insert paths, BELVONIA_FormDataHeadersInsert, BELVONIA_FormDataDetailsInsert and BELVONIA_FormDataChoicesInsert, runs the procedure through SqlHelper.ExecuteReader on _cnn only for its side effects. The comments say the reader is never read, yet nothing closes it. With an open reader on a connection, another command on that connection usually fails unless multiple active result sets are enabled. A header insert followed by detail and choice inserts on the same _cnn is probably where this shows up. Even when nothing fails, the reader lingers until garbage collection.

The smallest fix is to call Close() on the returned reader right away in all three places. Switching to SqlHelper.ExecuteNonQuery would fit the intent better, but I'd need to check that its signature and parameter handling match. Closing keeps behaviour otherwise identical. If the procedure throws, ExecuteReader throws before returning, so the existing SqlException catches still apply. A test should run a header insert and then a detail insert on the same connection and confirm both succeed.